Dragging onto a data grid in the tool designer can throw if the designer was created before the grid joined a visual tree with an adorner decorator. The drop highlight should appear once a layer becomes available, and the drag should carry on quietly without a highlight when none is.

Today the constructor calls AdornerLayer.GetAdornerLayer(_element) once and keeps the result in _adornerLayer, so the highlight is added to and removed from the same layer. If the element isn't yet under an adorner decorator at construction, that field stays null forever. The drag handler then builds a HighlightAdorner and adds it to the null layer, which throws. The constructor comment already admits this.

I'd rather not move the lookup out of the constructor, and I'd rather not look it up fresh on every use. Either way, add and remove could end up on different layers. Instead, in the handler, after AllowDrop passes, I retry the lookup only when the field is null and cache whatever I find. If it's still null, I return before creating _highlightAdorner. The removal path probably already checks _highlightAdorner for null, but that still needs a look. The constructor comment needs updating to match. Tests should cover three cases: an element attached after construction gets its highlight; an element that is never attached doesn't throw; and repeated drags reuse the same layer.